The journal tests do not check three things a till depends on. First, the header: the host sets SeatNo, BillNo, Covers and MessageText, and nothing confirms that these actually appear on screen, or that a message replaces the normal columns. Second, consolidation is only tried with a few adds, never with one item rung up many times in a row. Third, nothing checks that a press released somewhere other than where it started is ignored. A press that drifts must not act as a tap on a line, or the till can act on the wrong item.

The journal tests already cover lines being added, consolidated, inserted, removed and error corrected. They also cover the subtotal strip, tap selection, the click events, the scroll keys, the user keys and the transaction keys. The consolidation test rings three burgers at one price, one at another price and two chips, one of them not consolidated, and expects four lines. That shows same-price repeats merge once or twice. It does not show that a long run of identical adds keeps folding into one line with a running quantity. The header has no test at all. Clicks are only tested for a clean tap on a line.

For consolidation, I will extend the existing test rather than write a new one. It adds eight coffees at 0.7, each marked to consolidate, and expects five items in total. The fifth item should carry a TotalQty of 8. The fractional price matters because the comparison that decides whether lines merge has to treat every coffee as the same price.

The header is drawn, not exposed as data, so I will test it by comparing screenshots. I take one shot with nothing set. Then I set SeatNo 2, BillNo 3 and Covers 4 and take another. With a seat present, the header should be four columns 75 wide: table, seat, bill, covers. I check that each of the strips at x 75, 150 and 225, 27 high, differs from the blank shot. I start at 75 because no table text is set, so the first column may look the same either way. Then I set MessageText and check that the top 300 by 40 differs from both earlier shots. That shows the message really replaces the columns rather than drawing over nothing. This only works if every one of these properties calls SafeInvalidate when set, so the next shot reflects it. I need to confirm that for SeatNo, BillNo, Covers and MessageText on the control. SeatNo also has edge values: 0 shows no seat column and -1 shows ALL. I am not pinning those yet, but the property's summary should say so.

For clicks, I add a test with three lines. I take a shot first so the layout runs and YPos is filled in. I count both OnJournalItemClicked and OnJournalAreaPressed. There are two gestures to try. One presses down at y 380, which is probably the scroll-key band, then moves to the first line and releases there. The other presses on the third line, moves to the first, and releases there. Neither gesture may raise any event. I could check only the line-to-line case, but a scroll key released over a line is the one most likely to leak through as a tap. Counting both event kinds also catches a release that falls back to an area press.

Finally, I update the class summary so it lists the header among the things these tests cover.